Some local names in the ScoreManager bonus code are misleading or too cryptic to read. In the spark score calculation, the variable called a "multiplier" actually holds the extra points earned. The random bonus selection uses one-letter and generic names for the shuffled order and the chosen rank. The bonus-value lookups take a pointless detour through a temporary called "rat". This makes the scoring logic harder to follow and review. I want these spots made clearer without any change to how scores or bonuses behave.

The spark score code starts a float called sparkMultiplier at zero. If the SparkBonus is active, it sets it to sparkScoreTracker times GetActiveBonus(BonusType.SparkBonus), then rounds it into sparkScore. The value is a bonus amount, as the comment's example says: 300 raw points at 0.2 yields 60 more points. So "multiplier" misnames it, and I'll call it sparkBonus. In the bonus-picking loop, arr holds the shuffled indices from RoboRandom.SampleRemove and Shuffle, and r holds the weighted rank from WEIGHTED_RANKS. I'll rename these to bonusOrder and rank so the loop reads on its own. I'm keeping t, because its BonusType cast already makes its meaning plain.

In the two BONUS_VALUE lookups, a local float rat is read once and passed straight to Mathf.RoundToInt. I'll inline the dictionary access in both places. The ContainsKey guard stays, so the indexer still runs only for present keys. I'm leaving the double lookup (ContainsKey then indexer) alone and not switching to TryGetValue. That would be a small behavioral restructuring, and the aim here is readability only. The same goes for the IsActiveBonus branch after the first lookup, which stays as it is.

The renames are all method-local, so nothing outside these methods refers to them and no other file needs to change. I still need to confirm that no other local in those scopes already uses sparkBonus, bonusOrder or rank, which would shadow or clash. The types stay the same: float, int[] and int. The order of the random calls also stays the same, so seeded runs pick the same bonuses and ranks as before.

Since behavior is unchanged, existing tests should pass as they are. A useful check is a seeded test that asserts the same active bonuses and ranks come out. Another would assert that spark score with an active SparkBonus still rounds sparkScoreTracker times the bonus, and is zero when that bonus is inactive.